Code generators that write straight to a TextWriter cannot indent by a given depth or write a separated list of values without hand-written loops and separator bookkeeping. The StringBuilder helpers already offer this. Writers should get the same conveniences so generated output stays consistent.

This extension class already has StringBuilder helpers such as Join with a separator and a selector. A TextWriter, though, only has WriteRepeat, which takes a count and a string. Generators writing to a TextWriter, for example the C# enum generator, need to emit tab indentation for a nesting depth and comma-separated lists, and today they probably build these by hand. I am adding WriteIndents, which calls WriteRepeat with a tab. I am also adding a TextWriter Join overload that reuses JoinHelper.Join instead of duplicating the enumerator logic.

JoinHelper.Join writes separators only between values and writes nothing for an empty list. Tests should pin that down: an empty sequence gives empty output, a single value gives no separator, and several values put the separator exactly between them. The select function is applied to each value before it is written. I'm not sure what count of zero does in WriteRepeat, so I still need to check that.